The database migration tool has a few small rough edges that make its code harder to read and maintain. One comment has a stray word ("the my new"). The date-parameter code converts the oldest end date twice. The duplicate-key-tolerant insert is written in an awkward static-call style. The interface doc also still refers to schema helper classes. A tidy-up is wanted without any change in behaviour.

Where the oldest end date is bound to a parameter, the code first converts it with AsDBNullable() into oldestDb. It then checks that against DBNull.Value and builds a DateTime from the ticks. It does that by calling oldestDate.AsDBNullable() a second time instead of reusing oldestDb, which reads as if the two values could differ. Casting oldestDb to long gives the same result, probably with one fewer conversion, and it matches how newestDb is handled a few lines further on. That newer block still needs a look to make sure it reads the same way. The row-copy method returns SqlCeUtils.ExecuteNonQueryAndIgnoreExceptions(cmd, SqlCeNativeError.KeyDuplicate). I'd call it as an extension on cmd instead. That only works if the method is declared as an extension method, so I need to check its signature.

The other fixes are text only. I'm dropping "my" from the comment above InsertDatabaseInfoRecord. I'm also changing the interface summary so it names SqlCeDatabaseSchema, not "the SchemaHelper classes". No behaviour should change. A test should pin the null and non-null cases for the oldest date parameter. It should also check that a duplicate-key row still returns 0 rather than aborting the copy.